The new provider tests need the stub Windows layout that the IfxNmpCfg tests already build through the stubs' windows.sh script. Today that setup exists only inline in the IfxNmpCfgTests constructor. Other test classes should be able to lay out the same tree without copying the script invocation.

Right now the IfxNmpCfgTests constructor starts bash on windows.sh under Root/stubs, passes it the target folder, and waits for it to exit. After that it creates csdk/bin/netf20 inside the folder. The script call sits inside the constructor, so another test class can only get the same tree by repeating the Process.Start line and working out Root on its own.

I'll move that one call into an internal static LayOut(string windows) on the same class. It is static so callers don't need an instance, and internal because only the test assembly uses it. The constructor then calls LayOut(windows) and keeps the csdk setup to itself, since that part is specific to these tests. A shared helper class might be neater, but Root and FindRoot already live here, so keeping LayOut beside them is the smaller step.

Behaviour stays the same: it uses the same script and arguments and still waits for exit. The existing tests should still pass unchanged, and any new caller will probably also need to delete the folder afterwards, as Dispose does here.